The UI test host answers modal message boxes automatically, but it has no way to answer an open or save file dialog. When a test reaches a code path that shows one, such as an import or export, the dialog sits there and the test hangs. Tests need to be able to say ahead of time which file name each file dialog should receive. When no name has been given, the dialog should be cancelled, so that an unexpected file dialog never blocks a run.

Right now, modalTimer_Tick walks Application.OpenForms and acts only on modal forms whose type name is "MessageBoxForm". It reads the private msgbox_text field into Messages and answers from the Answers queue, defaulting to Yes or OK. A file dialog in this toolkit looks like a modal form whose type name is "DialogForm". Nothing matches it, so it stays open for good. I'll handle it in the same loop and in the same reflective way, since the host already reaches into private fields for message boxes.

From a "DialogForm" I'll read the private "owner" field and cast it to FileDialog with TryCast. That covers both OpenFileDialog and SaveFileDialog. Other dialogs that share the form type have an owner that is not a FileDialog, so TryCast gives Nothing and they are left alone. A test provides names through a new public queue of strings. When the queue has an entry, I set FileName on the owner and close the form with OK. When it is empty, I close with Cancel, so an unplanned dialog ends the operation quietly. An alternative would be to add a field to Answers, but a separate queue keeps file names apart from button answers, so queued message-box answers are not used up by a file dialog.

The reset routine that already clears Messages and Answers between tests must clear the new queue too. Otherwise leftover names would spill into the next test. A test should show three things: a queued name reaches the code that opened the dialog and the dialog returns OK, an empty queue gives Cancel, and the queue is empty after a reset. Whether the "owner" field name holds for the runtime in use still needs a check. If GetField returns nothing, the GetValue call will throw.